The combo-box helpers that fill a related-record dropdown, where the first blank entry with id 0 means "none", and that read its selected id exist as two identical private copies: one in frmCodigoProduto_2 and one in frmAddArquivo. Keeping them in sync by hand is error-prone. There should be one shared implementation that both forms use, so the "none" behaviour stays consistent.

Today frmCodigoProduto_2 has a private static Opcoes. It builds a list of key/value pairs starting with (0, "") and then one pair per item through the id and nome selectors. It sets DisplayMember to "Value" and ValueMember to "Key" and binds the list as the DataSource. Selecionado returns the SelectedValue when it is an int and 0 otherwise. frmAddArquivo carries a copy with the same lines and comment. I will keep the frmCodigoProduto_2 version as the single one and make both methods internal instead of private. That gives other forms in the assembly access without putting anything in a public surface. A separate helper class would also work, but these methods already sit there and are small, so moving them elsewhere brings no benefit.

In frmAddArquivo I delete both copies and add a `using static LANLENOR.frmCodigoProduto_2`. Its existing unqualified calls should then resolve unchanged, which still needs checking at compile time. I will note the sharing in the comment. A test should confirm that a combo filled in either form starts with the empty id-0 entry and that Selecionado gives 0 when nothing valid is selected.